The profile client has two problems. First, a profile code containing characters like '&', '=' or spaces is sent raw in the GetPerfil query, so the server gets a different request than the one meant. Second, when GetTodos gets a non-success status, it returns an empty list with no message, which looks the same as "no profiles". Codes should reach the server intact, and a refused listing should report why.

Right now GetPerfil builds its query by concatenating CodigoPerfil directly after "&CodigoPerfil=". A reserved character such as '&' or '=' in the code splits or alters the parameters. I want to escape the value with Uri.EscapeDataString. It needs a null guard, since that method throws on null, so I coalesce to an empty string. That keeps the old behaviour of sending an empty value. IdPerfil is numeric, so it can stay as is. The sibling client methods for aplicativos and usuarios get the same treatment, which keeps the clients consistent.

In GetTodos, the body is only read inside the success branch, so a failure sets nothing in Entidades.uMensajes.Descripcion. I plan to read the body before branching. On failure I deserialize it as the single-item ResponsePerfil and take its mensaje, which matches how the other clients report errors. One edge case: if the error body isn't that JSON shape, deserialization may throw or come back null. Probably the existing catch handles the throw, but that needs a look. Tests should cover a code containing '&' arriving intact, a null code, and a non-success status setting Descripcion while the list stays empty.